The account login view model no longer builds against the shared `OptUserType` enum in the domain models. It still refers to user-type members by names the enum no longer defines: `CrmAccount`, `DjMainAccount` and `AreaAccount`. The enum now names these types `CRM`, `Dianjing` and `SuperDianjingUser`.

Login handling should use the current names and behave exactly as before:

- tagging CRM logins,
- choosing the offline user's ID,
- clearing CRM links on cached users,
- picking the Dianjing or CRM tab for a remembered account.

Until then, the account module cannot compile or ship.

This view model tags every account returned by a CRM login with a CRM user type, and it also tags the `LoginResult` as a whole. When it saves the offline user, it branches on whether the type is the Dianjing main account. If it is and there are accounts, it takes the first account's `UserId`. For any other type with a non-empty `AdvisorId`, it parses `AdvisorId`. After a successful non-Dianjing login, it walks cached users and resets some of them to the Dianjing type, with empty `CrmIDs` and `CrmName`. When a remembered ID needs checking, it looks up an offline user first as a Dianjing account. It then falls back to a non-Dianjing account found through the parsed `CrmIDs`. It maps Dianjing and the area or super type to `AccountType.Dianjing`, and everything else to `AccountType.CRM`. All of these comparisons use `OptUserType` member names that the enum no longer has.

The cause is that `OptUserType` uses a new set of names: `CRM`, `Dianjing`, `SuperDianjingUser = 4`, and a newly added `AliOrganizationUser = 5`. Consumers across modules are being moved onto those names, and this file is one of them. I want the smallest correction: a one-to-one rename at every use site, with no change to any condition or branch.

`CrmAccount` becomes `CRM`, and `DjMainAccount` becomes `Dianjing`. The one mapping that needs thought is the old `AreaAccount` in the `SelectedAccountType` ternary. It sits beside the Dianjing check and sends users to the Dianjing tab, so `SuperDianjingUser` is the member that fits that role. I considered keeping the old names as obsolete aliases in the enum so this file would compile untouched. I rejected that because aliases with duplicate values would muddy switch statements and `GetDescription`-style lookups, and the rest of the codebase is already moving to the new names.

The rename is only behaviour-neutral if the stored values still line up. Offline users in the config carry an `AccountType`, and the cached user rows have an `OptUserType` column. If either is serialized by numeric value, a pure rename keeps old data readable. If either is serialized by enum name, previously saved data would stop mapping. That still needs a look before I rely on it. I also need to confirm that the old `AreaAccount` had the same underlying value as `SuperDianjingUser`. Other files still use old names or the new ones, so they have to be updated alongside this one or the module still won't build. One sibling file's `CrmName` condition now compares against `CRM` twice, which is worth a second look for intent.

Tests should pin the behaviour as it stands:

- a CRM login sets `LoginResult.UserType` and each account's `UserType` to `CRM`;
- for a Dianjing login with accounts, the offline user's ID comes from the first account's `UserId`;
- for any other type with a non-empty `AdvisorId`, the ID comes from the parsed `AdvisorId`;
- a remembered offline user of type `Dianjing` or `SuperDianjingUser` selects `AccountType.Dianjing`, and a `CRM` one selects `AccountType.CRM`.